The ImageList_Add wrapper in ComCtl32Api reports success and failure wrongly. The native function returns the index of the new image, or -1 on failure, so callers checking the boolean are misled. The public method should keep returning a bool that accurately means "the image was added."

Right now ImageList_Add is declared straight onto ComCtl32.dll with a bool return. The native ImageList_Add actually returns an int: the index of the first new image, or -1 when it fails. The default bool marshalling treats zero as false and anything else as true. So adding the very first image, at index 0, reads as failure, and a real failure of -1 reads as success. That is exactly backwards for the cases that matter.

I want to keep the public signature as bool so existing callers don't change. So I import the native entry as a private ImageList_AddNative returning int, using EntryPoint to bind it, and wrap it in a public ImageList_Add that compares the result against -1. Exposing the index instead would be more informative, but it would break callers. A test should check that adding to an empty list returns true, and that an invalid list handle returns false.